The repository layer still depends on the Obrotro.Monitor.Interfaces namespace and carries many stale using directives. DataManagementRepository even names its database context by that full namespace. These references should go, so the repository code builds cleanly against wherever DatabaseContext now lives, without the leftover clutter.

Right now DataManagementRepository imports Obrotro.Monitor.Interfaces. Its constructor also spells out Obrotro.Monitor.Interfaces.DatabaseContext before passing the context to its base. That fully qualified name ties the class to the old namespace. Removing the using directive alone would not fix it. I want the constructor to take plain DatabaseContext, so it resolves through the namespaces the file already imports, probably Obrotro.Monitor.DataModel or the repository's own namespace. I still need to check that exactly one DatabaseContext is visible there. Otherwise the short name becomes ambiguous or binds to the wrong type. The base constructor must accept that same type.

I could requalify the name with the new namespace instead. But using the plain name matches how the sibling repositories refer to it, so I prefer that. The same cleanup applies across the related files. Unused and stale usings go, and the static import of CasEventSenderHelper needs to point at Obrotro.Monitor.Repository.Helpers. The key check is that the solution compiles with the namespace gone. A test should also confirm that the repository still constructs from a context, with its retention setup unchanged.